When a user prints product labels from the documents screen and confirms the print dialog, a failure while sending the labels to the printer endpoint goes unhandled. A timeout or a dropped connection can escape the click handler and can leave the wait cursor on screen. The user should get a readable error message, and the cursor should always return to normal.

Today the click handler opens the print-labels dialog. If the user confirms and a label list comes back, it posts that list to printer/print_label with PostAsJsonAsync. It handles two outcomes. On a success status it shows Picking_PrintSuccessful. On any other status it runs the response through ExceptionDeserializer and shows the eCode. Each branch resets the cursor itself. If the await throws instead of returning a response, for example because of a network error, a timeout or a serialization problem, neither branch runs. The exception leaves an async handler, and the cursor probably stays busy.

I'll wrap the post and its status handling in a try block. In the catch I'll reset the cursor and then show the message from ExceptionDeserializer.getCatchErrorDetail, with "PrintProducts_Click" as the context, the way other handlers in this codebase report caught errors. I'm leaving the two status branches as they are so that server errors still show their eCode.

Cancelling the dialog, or getting a null list, still skips the request completely. A test should fake a throwing HTTP client and check two things: the cursor returns to Default, and an error message appears instead of an unhandled exception. The sibling print handler in the other document form gets a matching try block.